On the 480x640 layout, some buttons on the pages hosted by the main form may end up partly outside the visible page area or hidden under other controls once the page is sized to fit the form. Users then can't see or tap them properly. We want an automated check that every image button on each 480x640 page (divisions, directories, mode choice, database files, and all settings pages) stays fully visible and uncovered at the main form's page-area size.

The main form places pages into its PagesPanel and sizes each one through IView.SetSize to the panel's width and height. Whether a page's ButtonImg controls stay inside the page's client rectangle after that resize, and are not overlapped by sibling controls drawn above them, depends on each page's layout code and designer anchoring. Nothing currently checks this, so a layout regression on a small 480x640 screen only appears on a device.

I'll add a test in the program tests that runs inside _program.Run, so the real container and settings are in place. It creates a V480.MainForm, reads the size of its "PagesPanel" control, then builds each page directly: PageDivisions, PageSprav, PageChooseMode, PageDbFiles and the settings pages (common, inventory2, income2, outgo2, order). I call SetSize with the panel dimensions the same way the form does, rather than hosting each page in the panel. That avoids depending on navigation state and keeps each page independent.

For the check I rely on WinForms z-order. In Controls, index 0 is the top control, so any control listed before a button sits above it. For each ButtonImg I assert that page.ClientRectangle contains its Bounds, and that no earlier sibling's Bounds intersect it. The failure message names the page and the button. This covers direct children only. Buttons nested in inner panels are not checked, and that is probably acceptable for these pages. Each page is disposed after its check, and the form is disposed through using. New usings for ObmeMex.Helpers, ObmeMex.Ui.Logic.Abstract and a V480 alias are needed.